The search box's ClearClick event fires on every click while the box shows text, even when the click lands nowhere near the clear (X) button. Handlers that should only run when the user tries to clear the text also run on ordinary clicks into the box, and cancelling has no meaning there. ClearClick should fire only for a click inside the X, and cancelling it should keep the text. Under Mono, pressing Return inserts a line break into the search text. Return should end input and type nothing, as it does on Windows. The box must also build against the renamed gradient mode enum.

Today OnClick first checks IsActivated(). If that holds, it builds a CancelEventArgs, raises OnClearClick and returns when the event is cancelled. Only after that does it read MousePosition, convert it with PointToClient, and test it against the geoImage rectangle before clearing m_textBox.Text. So the event is tied to "some click happened while text is shown", not to "the user clicked the X". A subscriber can't tell the two apart, and a cancel on a click in the text area blocks nothing.

The fix is to move the event-raising block inside the hit test, just before the text is cleared. That way ClearClick means exactly one thing: a clear is about to happen. Cancel still returns early, so the text and the focus handling that follows are left alone. I could have kept the early raise and passed the hit result in the event args, but that would change the event's shape and still report non-clear clicks. Moving the block is smaller and matches the event's name. The bounds check uses inclusive comparisons on the image edges, so a click on the border pixel of the X still counts. I leave that as it is. The code comment needs rewording to match the new order.

Return is a separate problem. The inner text box apparently behaves as multiline under Mono, so Return becomes a line break. Windows doesn't do this for a multiline box without AcceptsReturn. textBox_KeyPress is where the character would be inserted, so I set e.Handled when e.KeyChar equals (char)Keys.Return, before forwarding to this.OnKeyPress. Outside listeners still receive the key press and can react to Return as "submit". Suppressing it in KeyDown instead would hide it from more listeners than needed. Whether a Ctrl+Return line feed ('\n') can still get through under Mono needs a look.

The gradient mode enum now lives as GradientPainter.DitherMode, and InkRenderer's DrawInk takes it through a GradientMode alias. Both DrawInk calls here, for the background and the text-box area, must pass GradientPainter.DitherMode.InnerOnly. I also add the GraphicsState alias for RenderQuality, as the renderer and native graphics files do, so any graphics-state references in this file resolve the same way. Other callers of the old names probably need the same update.

Tests should cover these cases. With text present, a click outside the X must not raise ClearClick and must leave the text. A click inside the X raises it once and clears the text. A cancelling handler keeps the text. Pressing Return leaves the text unchanged while the control's KeyPress event still fires.